The impedance decode in the Norvivex nodes code uses vague local names (value1, value2, retVal), so readers can't easily see which byte is high and which is low. Rename them to say what each holds, with no change in behaviour. Similar vague names elsewhere (result2, s2) should get the same treatment.

The method masks the first byte at index with 127 to drop the alarm bit and takes the next byte at index + 1. It builds a two-byte array from them, high byte first, then reverses it so BitConverter.ToInt16 reads it as little-endian. The comments already call these the high and low bytes, but the locals are value1 and value2, and the result goes through a retVal temporary that serves no purpose. I'll rename them highByte and lowByte and return the ToInt16 result directly. I won't touch the mask, the reversal, Utility.IntToByte or the bounds assumption, so the output is the same and the comment's example of 0x81, 0x2C giving 300 still holds.

The firmware-update code has the same naming problem, so I'm also renaming result2 to scanResults and checksumReply, and s2 to byteHex. A regression test should decode 0x81, 0x2C at some index and expect 300. A second case should confirm that a clear top bit gives the same value.